The HTTP request and response handling breaks on several ordinary inputs. A Content-Length too large for an int escapes as an exception, when it should count as an unreadable length. Header extraction cuts at a "\n\n" inside the body even when an earlier "\r\n\r\n" ends the headers. A User-Agent whose MSIE version has no ';' after it, or whose Mozilla version has no space after it, makes the parser throw. The Date header uses local time with a "+01:00"-style offset, which is not a valid HTTP date. All of these should behave sensibly and follow the protocol.

These are four separate problems in the same file. Each is small, and each comes from code that assumes its input has a shape it may not have. I'll fix each one where it happens and update the comment next to it, because those comments currently describe the faulty behaviour as if it were intended.

For Content-Length, the value is read with Int32.Parse on the text between the colon and the next newline. The comment says malformed input gives -1, and that works because a missing colon or newline raises ArgumentOutOfRangeException, which the ArgumentException handler catches. A numeric value beyond the int range raises OverflowException instead. That type is not an ArgumentException and nothing else catches it, so it leaves the method. I'll add a separate empty catch for OverflowException so an oversized length falls through to -1 like the other bad cases. I could switch to TryParse, but that would change the structure of the whole block. One more catch clause keeps the existing pattern and makes no other change.

The header block built from the "request" property looks for "\n\n" first. If that is missing, Substring fails on -1 and the code falls back to "\r\n\r\n", and then to the whole request. The problem is that a "\n\n" anywhere in the body wins over the real "\r\n\r\n" that ends a CRLF header block. The comment even contrasts this with RequestHeaders. I'll keep the fallback chain and only prefer "\r\n\r\n" when it exists and comes before the "\n\n". When there is no "\n\n", pos is -1, so the comparison fails and the existing fallback still handles it. A "\r\n\r\n" does not contain "\n\n", so the two searches never match the same separator.

In the user-agent parsing, the MSIE branch takes the version from five characters past "MSIE" up to the next ';'. The Mozilla branch takes the text from after the first '/' up to the next space. When that delimiter is absent, IndexOf returns -1, the length passed to Substring is negative, and the call throws. A short agent such as "Mozilla/5.0" is enough to trigger it. Treating a missing delimiter as the end of the string fixes both branches with the same two lines, and it gives the answer a reader would expect.

For the Date header, createResponseHeaders formats DateTime.Now with "ddd, dd MMM yyyy HH:mm:ss zzz". That gives local time with a colon offset, and the day and month names follow the current culture. HTTP expects the RFC 1123 GMT form. The "r" format produces exactly that, using invariant names. However, "r" does not convert the time, so I have to pass DateTime.UtcNow rather than Now, or the header would label local time as GMT.

Tests should cover each case. A Content-Length of, say, ten nines should give -1. A request with CRLF headers and a "\n\n" inside its body should yield only the headers. A request with only "\r\n\r\n" should still take the fallback path. A user agent of "Mozilla/5.0" should give mozilla_version "5.0", and one ending in "MSIE 7.0" with no ';' should give msie_version "7.0". The Date header should parse as RFC 1123 and end in "GMT".